The desktop game tests check too little of what a player actually sees. The start test only looks at where the system task ends up, not whether the story plays before the title. The credit "Back" test hands the object's script coordinates straight to the task, so it never exercises how a real click on the stretched screen is mapped, and it never tries the smaller view. Nothing checks that holding Return into the credits keeps them open, or that a second arrange game starts again at level 0. I want these player-visible behaviours pinned by the tests.

Today the fixture builds Game1 and runs one frame. It activates the platform, polls up to 1000 frames for the GamePlayer, then runs two more frames. The start test then asserts that the system task's first object plays SCR_TITLE. Only the state after startup is checked, so a start that skips STORY and goes straight to the title would pass as well. The test also resets the working folder and VarSystem[25] itself, which points to fixture setup leaking into a test.

The harness now gains a Start that initializes the game as Game.Run would, followed by one Update with no game time. Each Frame is now one fixed 60th of a second. With a deterministic step, I can record the startup from the fixture itself. After the player appears, I step frames and note each new scene of Player.SystemTask until the last one ends in SCR_TITLE, capped at 1000 frames. The start test then asserts that the recorded order is exactly STORY then SCR_TITLE, with the language prefix. For that, the scene lookup has to live in the fixture as a static method. It must also tolerate a task with no active objects yet and return null in that case; the old lookup used First(), which throws on an empty list. The tests keep a thin Scene wrapper so the call sites stay unchanged.

The prey-caught test and the time-up test both start a main game and wait out the whole 62 seconds. I merge them into one: catch the prey, check the score, lower the stored best by one, run to RESULT, check that the best is updated, then press any key back to the title. That saves a full game's worth of frames, and the ordering is natural.

For arrange mode, I want to pin that the level resets. After 16 seconds the level var VarTask[18] is 1. I then request the game exit through VarSystem[25] set to SYS_INTERRUPT.REQ_GAME_EXIT, return to the title, and choose arrange again. The game state must be GeroNekoArange01 with level 0, and the rest of the run then proceeds from that second game. Its wait becomes 66 seconds instead of 50, because the second game starts from its beginning rather than 16 seconds in.

For credits, holding Enter through the selection is a likely way for one press to carry over and leave the screen at once. The test presses Down three times on the title, holds Enter for the settle frames, and asserts that CREDIT is still shown, both right after the hold and after further frames. For the Back button, I go through GameHarness.Click at window coordinates. The system screen is 960x544 stretched into player.DRAW_REGION, so I scale the object's position, nudged 10 pixels inward, into that rectangle. I then repeat the click after Press(Keys.R) switches to the smaller view, and restore it with Keys.L in a finally block, so a failure doesn't leave the shared fixture in the small view for later tests.

Edge cases: the startup loop relies on Player being non-null, and the earlier loop only retries up to 1000 frames. The start test's assertion will still flag a missing title, because StartScenes will then lack it. Since the fixture is shared by the collection, every test has to leave the game at the title, which the merged test and the Back-click test do.